Every scene builder repeats the same setup for the tagged main camera and for the canvas root with its scaler. That duplication makes the scenes easy to drift apart. The scenes should share one way of creating them, with the same result as today.

Today each builder (options, experience, shop, menu, and the game scene) makes the canvas by hand, and all but the game scene make the camera by hand too. It creates an object named "Main Camera" through Obj, tags it MainCamera and adds a Camera. It also makes a "Canvas" through Ui and adds Canvas and CanvasScaler. Only the camera position differs. The copies differ in one more way: the menu keeps the CanvasScaler that Add returns so it can set it up, and the game scene assigns the canvas transform to rig.Canvas as well.

I'll add two small static helpers next to Obj and Add in this shared Host class. One makes the camera at a given position with an optional parent; the other returns the canvas Transform. I return the Transform rather than the GameObject because every caller only uses the transform. The menu can get its scaler back with GetComponent<CanvasScaler>(). Returning a tuple would be more awkward for the one caller that needs the scaler. Names, tag, component order and parents stay as they are, so the built scenes should not change. A test should check that each built scene still has a tagged camera at the right position and a root Canvas holding a CanvasScaler.